Several local variable names in the in-game top bar are misleading. The transforms found at "Right/Star" and "Right/Like" are called star_animator and like_animator, but they are transforms and not animators. The per-second figure that drives the star and like count-up is called acceleration, but it is a rate. These names make the counter code harder to read and review. The wanted outcome is names that say what each value is, consistent with the same counter logic in other UI classes, and no change in behaviour.

In the setup code, this.transform.Find is called for "Right/Star" and "Right/Like". The results are stored in locals named star_animator and like_animator, and only then is GetComponent<Animator> pulled off them into _animatorStar and _animatorLike. Those locals hold Transforms, so the names suggest the wrong type. I will call them star_panel and like_panel, since they are the container objects that carry the Animator. The star and like updates each compute a value as the gap between the target and the shown count times 7.5, plus 10. That value is multiplied by Time.deltaTime and rounded to get variation. It is a per-second speed, not an acceleration, and nothing accumulates it across frames. rate is the honest name.

This is a rename only. The expressions, the Max and Min clamps against the target, and the use of _kDefaultMoneyVariation all stay as they are. The existing comment about a gap of 200 at 60 fps talks about "the step" and does not use the old name, so it still reads correctly. The viewer-count widget uses the same formula with a local named future, and the vehicle shop uses a similar one, gap times 3.5 plus 5, with a local named progress. I am renaming those to rate too, so all the counters read alike. I could have pulled the shared formula into a helper, but that changes structure across classes. For now I keep each class self-contained and fix only the names.

There are no edge cases to consider, because there is no behavioural change. Each rename must cover every use inside its own scope, and the star and like methods each declare their own rate, so the names do not collide. A test would be a compile, plus a check that the star and like counts still step toward their targets the same way. For example, with a gap of 200 at 60 fps, the step is still 26 stars that frame.